The example scene does not behave like the real game in two ways. First, taps on the banner area at the bottom of the screen go to the general touch zone instead of the banner, because the zone sits in front of the banner's collider. Second, the ducks beside road crossings never make their idle sound. The banner should win taps where the two overlap, and each duck should quack once per idle loop, but only while it is on screen.

The touch zone is created at z -5 and the banner at z -5.5. I recall that BannerPannelCollider moves the banner's collider to z 0 at runtime; I should confirm that in that class. If so, the zone ends up in front of the banner and EasyTouch picks the zone, so the banner never gets taps. I could move the banner instead, but its collider is repositioned anyway. So I put the zone at z 0, the same depth, and rely on the banner being created later so that it covers the zone where they overlap. That depends on how EasyTouch breaks ties at equal depth, and I still need to check that. I'll write the reason into a comment so nobody moves the zone back. A test should tap the overlap and expect the banner, and tap the rest of the zone and still expect the TouchController.

For the duck, the real clip fires PlayIdleSound through an animation event once per loop, and its animator culls off screen. I don't want to build clips and controllers in code. A small MonoBehaviour on each duck is enough: it counts time, calls DuckController.PlayIdleSound every 2 seconds, and does nothing while the duck's y is outside GetScreen.bottom to GetScreen.top. Subtracting the loop length instead of zeroing keeps the timing steady. While off screen it keeps its elapsed time, just as a culled animator pauses. Tests should check one call per loop on screen and none off screen.